The gem choose frame wrapper still exposes four category toggle fields (All, Attack, Defence, Other) and copies them over from its source data. The gem choose frame no longer uses these toggles. The wrapper should stop carrying and copying them so it matches what the frame really has. The gem inlay frame wrapper has the same problem with its unused User label.

GemChooseFrameWrapper declares public UIToggle fields All, Attack, Defence and Other. In its copy-from-data block it assigns each of them from data, next to the grid GameObjects AllGrid, AttackGrid and DefenceGrid. The toggles are probably dead now that the frame no longer has them. Keeping them would leave stale serialized references and a copy step that assumes the source data still has those members. The cleanest fix is to delete the four field declarations and their four assignments. I leave the grid fields and enabled handling untouched rather than stubbing or nulling the toggles. GemInlayFrameWrapper gets the matching removal of its User label field and assignment.

Before removing them, I still need to search the project for any remaining reads of All, Attack, Defence or Other on this wrapper, and of User on the inlay wrapper. Any such use has to go too, or the build fails. Prefabs holding serialized values for these fields will just drop them. A check should confirm the project compiles and that the choose frame still switches its grids correctly.